In the irregular-column rebar window, Automatic mode needs a bar count that respects the maximum spacing (the form suggests 300 mm). Today nothing gives a count from a tie path's shape and that spacing. Every corner must still get a bar, and long perimeters need more.

This helper class in RalnoVan.UI.Controls already offers polygon utilities such as Dentro, which delegates to PlantaColumnas, and an inward offset that returns the moved path or the hull. Nothing turns a closed tie path plus a maximum spacing into a bar count. The generation service places one bar on each corner of the tie path and spreads the rest along the sides by length. So the count has to be at least the number of vertices, and large enough that the perimeter divided by the count does not go above the spacing.

I add a static SuggestBarCount. It sums the closed perimeter, wrapping the last vertex back to the first, and takes the ceiling of perimeter over spacing. A small epsilon keeps an exact fit from rounding up one bar. A spacing of zero or less means spacing sets no count, so it falls back to the vertex count. A test should check that a square whose perimeter is an exact multiple of the spacing gets no extra bar, and that a small polygon still gets one bar per vertex.